When GetConnectedCallId cannot parse its JSON argument or the lookup throws, it still answers 200 with 0. Callers cannot tell that apart from a real result of 0. A failure should come back as a server error, so that a 0 in a successful reply always means a genuine answer. The same holds for sibling endpoints that swallow exceptions.

Right now GetConnectedCallId sets num to 0 and wraps the parse and lookup in a try block. The catch only logs ex.Message through LogError and then falls through to return Ok(num). Any exception therefore ends as a 200 carrying 0. That includes an unconvertible filterByStatus value, which is converted straight from the JSON token and throws. The comment on num even records this as the contract. I want the catch to return StatusCode(500) directly. I'd rather not pick a sentinel such as -1, because a status code is unambiguous and needs no agreement with clients on a magic number. I'm keeping the detail in the log and out of the response body. I also need to update both comments that describe the old 0-on-failure outcome.

Sibling controllers follow the same pattern. One reports isHoliday, and one even copies ex.Message into returnString and returns it as a successful payload. They should get the same treatment so the behaviour is consistent. Callers that relied on 0 probably need a look. A test should feed malformed JSON and expect a 500, and feed valid input whose real answer is 0 and expect a 200 with 0.